Importing a UBL invoice that leaves out the optional due date fails outright, so a valid document cannot be brought in. Such invoices should import normally with the due date left unset. Issue date, supplier and line items should still be read as usual.

Right now the importer deserializes to UBL_jallaNor.InvoiceType and builds the ImportedDocumentInfo by reading xmlDoc.DueDate.Value directly. When the invoice has no cbc:DueDate element, DueDate is null and that member access throws. The comment above the block even lists the missing due date as one of the cases that throw. But due date is optional in UBL, so failing there is too strict. I want a null-conditional read with a fallback to default(DateTime). That leaves DueDate unset, the same way the property would look if it were never assigned. I'm not putting in a made-up date like the issue date, because then callers could not tell a real value from an invented one. The supplier party and item identification still throw when absent, and I'll keep the comment accurate about that while noting that the due date now does not.

The test should start from the existing sample invoice with the cbc:DueDate element stripped out. It should assert that DueDate equals default(DateTime), that CreationDate is still 2024-03-05, and that both detail lines come through. Any code downstream that reads DueDate probably needs a look to make sure it handles the default value sensibly.